Two bet-clearing methods in thousandmainLogic are hard to read. One is the method that clears bets whose key starts with a given character, taking a fThree flag. The other is setsIndiClear. Their locals are named vVal, first2, first3, sVal and clicbool, and none of these says what it holds. Anyone working on the clearing logic has to trace each variable by hand to learn that it is a list of keys to delete, a dictionary entry, a row index or a set index. I want these locals renamed so their purpose is clear, with no change at all in behaviour.

Both methods follow the same pattern. They loop over betvalue for each group whose groupToggle is on. For every dictionary entry that matches, they subtract from rowInts and record the key. After the enumeration they remove the recorded keys, because removing inside a foreach would invalidate the enumerator. In the first method, the loop variable first2 is a KeyValuePair<string, int>. first3 is the digit at Key[1] parsed into a row index, and vVal collects the keys to delete. In setsIndiClear, clicbool is int.Parse(first), taken before first may be replaced by alphaNames in scene 2. It indexes rowInts and, later, rowTexts, so it is really a set index and not a bool. sVal is again the deletion list.

I'm choosing plain renames over restructuring. Sharing one helper between the two methods, or collecting and deleting in a single step, would change the shape of the code. Those refactors could slip in behaviour differences, for example in how fThree chooses whether multiplyInts is applied. The goal here is readability only. So the names become toRemove for both deletion lists, entry for the dictionary pair, row for the parsed row index and setIndex for the parsed set index. Giving both deletion lists the same name also shows that the two methods share a pattern.

The rename must keep every evaluation order and reference intact. setIndex still has to be computed before first is reassigned in scene 2. The later rowTexts[setIndex] line, further down setsIndiClear, must use the new name too. A missed reference there would fail to compile rather than misbehave, so the compiler confirms the rename is complete. The two `row` declarations each live in their own if or else block, so they do not clash. In the first method, toRemove is declared outside the j loop and never cleared, so keys pile up across groups. That holds both before and after the rename, and removing a missing key from a Dictionary is harmless. I am not touching it here.

A test should confirm nothing changed. Clearing by first character should decrease rowInts by Value times multiplyInts when fThree is false, and by Value alone when it is true. setsIndiClear should zero out the right rowInts and rowTexts slot in both scene 1 and scene 2. In every case the matching keys should be gone from the toggled dictionaries.